The Gameplay code has unclear local names. In UpdateLabelMissionInfo the difficulty title sits in a variable called `mde`, and the same name, unused locals and bare loop variables like `i` turn up elsewhere. Readers have to decode them. Rename these so each states what it holds, with no change in behaviour.

UpdateLabelMissionInfo gets the title for the current difficulty from `Model_LevelHost.instance.mission.GetDifficultyTitle` and stores it in a local named `mde`. It then formats that value, together with the mission number, into the localized "LevelStatus_TapToContinue" header. The code works, but `mde` says nothing about what it holds. It is also the only spot in this method where a reader has to stop and trace the value back to learn what it is. I'll rename it `difficultyTitle`, which matches the method that produces it.

This is part of a wider cleanup. I'm applying the same rename where the reward label builds its status text. I'm also dropping `mission` locals that are never read, giving building loop variables real names, and bounding the audio channel loop by `ChannelsSet.Count` in place of the literal 9. The rename here touches only a local, so the output string and the argument order to `string.Format` stay the same. No test should see any difference: the label text for any difficulty and mission number should come out exactly as before.